Calculating a wire's current or temperature fails with a NullReferenceException when neither the caller nor the span supplies a weather condition. The same line already treats the air-pollution type as optional. The month should get a default too, so the calculation finishes instead of crashing on a missing condition.

The method falls back to span.Condition when no condition is passed in. That fallback can still be null. The call to API.WeatherCriterions.Rc already guards one argument with condition?.TypeAirPolution ?? ETypeAir.Other. The last argument, though, reads condition.DateCreate.Month directly. So a null condition throws right there, and the earlier null-conditional does not help. I want the month to be handled the same way as the pollution type: condition?.DateCreate.Month ?? 0. That keeps the call shape unchanged. It also avoids adding an early throw, which would go against the tolerant fallback this line already follows.

The edge case is what Rc does with month 0. I still need to check inside Rc that 0 gives a sensible default, or at least no out-of-range lookup. It may index a seasonal table by month, in which case 0 could fail there instead. Later code in this method may also dereference condition, and that needs a look. A test should call the calculation with a span whose Condition is null and confirm it returns without a NullReferenceException.